Exporting upgrade records to Excel does nothing when the user picks a network location such as a UNC share: no file is written and no message appears. Saving to a network folder should work like saving to a local drive, and cancelling should still skip the export.

Both export handlers here run the SaveFileDialog and then treat any FileName without a ":" as a cancel. That only holds for drive-letter paths. A UNC path like \\server\share\UpgradeRecord.xls has no colon, so the handler returns before ExcelUtility.DataTableToExcel runs, and the user gets no feedback. The real question is whether the dialog returned a full path or just the preset bare name or an empty string. Path.IsPathRooted answers that directly and accepts both drive and UNC forms. The rest of this change moves other split-at-backslash code to Path helpers as well.

I could switch to checking the DialogResult, as another handler does. Keeping a path test is the smaller change and still catches an empty name or the unchanged "UpgradeRecord.xls" preset. One edge case is that IsPathRooted also accepts "\file.xls", but the dialog probably never returns that. The file needs System.IO in scope, which I should check. Tests should cover that drive and UNC paths both export, and that an empty or bare file name returns without exporting.